Pressing Z at a door sometimes doesn't change rooms. This happens if the player walks off any unrelated trigger, such as a floor tile, while standing at the door. It also happens if the player walks away from the door during the fade. Pressing at a door should always take the player through that door.

Right now, when Z is pressed with a non-null `door`, `ChangeRoom()` starts with no argument, so it presumably reads the `door` field after the one-second fade wait. The trigger-exit handler clears `door` whenever any collider is left, not only the door's own trigger. That gives two ways to lose the target. Stepping off a tile or some other trigger while standing at the door nulls the reference. Moving away from the door during the fade nulls it before the coroutine uses it.

I'll fix both. First, I'll pass the pressed door into `ChangeRoom(Door door)` so the coroutine keeps its own reference, which the field can no longer clear. Second, I'll only null the field when `col.gameObject.GetComponent<Door>()` is that same door. I still need to check that the rest of `ChangeRoom` reads the parameter and not the field.

The test should put a tile trigger at the door's spot and step off it on the way in. It should then hold Up during the fade and assert that the player is still carried to the new room.